On the user value type screen, a unit factor below one, such as 0,01, is not always saved or shown again the way it was picked. Switching the performance factor back to "kein Durchschnitt" also resets the average handling to a value that does not match its list. After save and reload, the screen should show exactly what was picked.

PieceWorkAverageFieldsInitialize resets AverageHandleVComboBox by casting PersonnelWrapper.AverageHandlingEnum.ivWohnortUndEinsatzbetrieb to an int and using it as the index. That value belongs to a different enum from the one the combo box lists. The entries come from the controller's GetTypeOfPieceAverageHandleEnumStringList, so the cast index probably lands on the wrong entry, and the wrong value is then saved. Instead of fixing the number, I look the index up with GetIndex(TypeOfPieceAverageHandleEnum.TimeLevel) on that same list, so the default follows the list's order. The default should be "Zeitgrad".

For the unit factor, the round trip between UnitStringList.GetUnit and IndexOfUnit probably fails for fractional factors. I will check the lookup and add a test that every index maps to a unit and back to the same index. A screen test then pins the rest down. It picks "Anzahl/Menge" with factor "0,01", picks "Durchschnitt" and "Verdienstgrad", then switches back to "kein Durchschnitt". It expects "Zeitgrad" at once, and expects "0,01" and "Zeitgrad" again after save, back and reload.